In the mystical book panel, every time a player opens a book, a new pooled NormalItem is loaded into the cost slot. The one that was there before is never returned to the pool. Opening and closing books repeatedly therefore piles up active cost items and leaks pooled objects, and only the last one is recycled when the sub-panel closes. The cost slot should always hold exactly one visible item, with earlier ones going back to the pool. Separately, the unlock tip for level-type books shows a power limit, but it should show a level limit, the same way task-type books do.

Right now the book-opening path loads a fresh NormalItem with UIManager.LoadCommonUIs and assigns it to costNormalItem, overwriting any earlier reference. The comment there even admits that only the last one gets recycled in OnCloseSubPanel. The older instances stay active under the cost slot and never reach the pool, so a second open of the same book shows two items. I will recycle the held item before loading a new one, using the same RecycleCommonUI call and pool key that the close path already uses.

I could instead reuse the existing item by calling Open on it again. But the rest of the panel treats the item as load-then-open, and recycling keeps the pool's bookkeeping consistent. Recycling before loading has a catch: if the close path recycles the item and leaves the field set, the next open would recycle the same gameObject a second time. So the close path also has to null costNormalItem after recycling it. That makes both paths idempotent. The null check before recycling covers the first open, and the close check covers a panel that never opened a book.

The tip change is separate. In the MYSTICAL_BOOK_ACTIVITY_BY_LEVEL branch, ShowLimitPower is called with the activity value, which is wrong for a level condition. It should call ShowLimitLevel with the same arguments as the task branch, and the comment should be updated to match. For the test, open a book, go back, open it again, and assert that the normalItem container has exactly one active child. That pins down the recycling. A further check on the level-type tip text would also be worth adding.